Tests that open X windows under Xvfb fail intermittently. Xvfb resets when its last client disconnects and then briefly refuses new connections. The program's windows, drawing and progress threads each connect and disconnect, so tests hit the refusal at random. The tests should run reliably.

Today the XThreads constructor, which takes an IMessageSink and passes it to the base class, only calls XInitThreads once before the tests run. After that, every window, drawing call or progress thread in the program opens its own display connection and closes it again. When the count of clients falls to zero, Xvfb resets and rejects the next connection for a moment. The next test that needs the display then fails for reasons that have nothing to do with what it checks. Retrying inside each piece of program code would scatter workarounds through the product.

Instead I'll keep one connection open for the whole test run. The constructor will call XOpenDisplay from libX11.so.6 with a null name, so it uses the default display, and store the handle in a shared field. As long as that handle stays open, the client count never reaches zero. The constructor itself might run just after a reset, so it retries up to 100 times with a 100 ms sleep between tries. If every try fails, it continues without the connection rather than throwing. I won't close the handle; it lives until the process exits. A test should confirm that repeated window-creating tests pass back to back.